When a test's scripted dialog answer contains an assertion that fails, or throws for any other reason, the failure is lost inside the timer callback and the dialog may stay open. The exception should fail the test, and the dialog should still close, so that broken checks inside dialogs are reported rather than hidden or hung.

Right now the Driver's timer tick finds the open form and, when queued answers remain, runs answers.Dequeue()(open) directly. Tests now put assertions inside those answers, such as checking the Find dialog's combo items and the match-case state. If one of those throws on the timer tick, nothing ties the exception back to the test method. The dialog is also probably left waiting for a result. I don't want to rethrow on the tick, because that exception would go to the message loop and not to xUnit.

My plan is to catch the exception around the answer, record it in a failures list, and set open.DialogResult to Cancel so the modal returns and the test can go on. Dispose already runs at the end of every using block. After it closes the form, disposes the timer and deletes Dir, it will throw an AggregateException if anything was recorded. A test should check that an answer which throws makes Dispose throw, and that the dialog is not left open.